In the service behavior's ApplyDispatchBehavior, the loop variables are single letters (d, i), which makes the loop that installs our InstanceProvider on non-system endpoints harder to read than it needs to be. Rename them to descriptive names with behavior unchanged.

ApplyDispatchBehavior walks serviceHostBase.ChannelDispatchers, casts each item to ChannelDispatcher, iterates its Endpoints, and for every endpoint where IsSystemEndpoint is false it assigns a new InstanceProvider to DispatchRuntime.InstanceProvider. The logic is fine. The problem is the names: "d" and especially "i" read like an index or integer, not an EndpointDispatcher. Renaming them to dispatcher and endpoint makes the nesting self-explanatory. This fits a wider readability cleanup that also touches comments elsewhere in the project, such as translating a Russian comment into English.

I'm keeping this a pure rename. I'm deliberately leaving the "as" cast alone rather than switching to OfType<ChannelDispatcher>() or a direct cast, and leaving out braces. Either would change how a non-ChannelDispatcher entry is handled or widen the edit. Nothing else references these locals, so no other code needs updating. The existing behavior is the thing to verify: every non-system endpoint still gets its own InstanceProvider, and system endpoints are skipped.